The password generator in Utils gives unreliable lengths. The length should be one random value between the minimum and maximum, both inclusive. Digit characters never include 9, so generated passwords use only nine digits. Both need fixing so passwords follow the configured settings.

Right now the loop condition calls RandomNumberGenerator.GetInt32(largoMin, largoMax + 1) on every check, so each pass compares i against a new draw. The loop ends the first time a draw happens to be at or below i. The length therefore leans toward the short end and may not be a proper uniform draw over the range. The fix is to draw the length once into a local before the loop and compare against that. I do not want to keep the inline call, because the bug lives in the loop condition itself.

The digit branch calls GetInt32(9), and the upper bound of that call is exclusive, so it only gives 0 through 8. Changing it to 10 lets 9 appear. The probability draw and the letter and symbol branches stay the same. A test should check that, over many runs, lengths fall between largoMin and largoMax and reach both ends, and that the digit 9 shows up when only numbers are enabled.